When a building has reached its final level, the upgrade-ready check still treats it as ready, because both requirements read as 0. It should only report readiness when a further level actually exists. That way, max-level buildings never enter an upgrade-ready path they cannot complete.

CheckUpgradeReady compares the summed Population and MasteryStars totals against PopulationRequirement and MasteryRequirement. At max level both requirements are 0, so the comparison always passes. The existing comment even admits the branch is always taken and leaves it to the later animator checks to decide anything. That is fragile: the later checks on COLLECT_READY_STATE_NAME, UPGRADE_COMPLETE_STATE_NAME and whatever follows can still move a maxed building toward an upgrade-ready state. I'd rather gate on UpgradeAvailable up front and short-circuit before the requirement comparisons. That is simpler than giving the requirements a sentinel value, and it leaves every other use of them alone.

I'll rewrite the comment to match the new behaviour. A test should pin down two cases. A building with no next level must not change animator state even when the totals are at or above the requirements. A building that does have a next level must behave exactly as before. I should also check that UpgradeAvailable is probably already correct at the moment this runs.